The KYC profile tests start from a user whose server record already holds a PAN or bank account number with no image uploaded for it. A real user does not reach that state, and the tests probably no longer match how the server and app treat stored KYC details. The PAN submit, bank submit and form-rejection tests should instead start as a brand-new user with no PAN or bank details and enter everything through the KYC screen. Each test should still reach the submit or rejection it checks.

Today `OpenKyc` takes optional `pan` and `acc` strings. It creates the user with `Session.New`, writes `PanNumber` and `BankAcc` under a lock on `TestApp.Server.State`, and opens the session. It then goes through Profile to KYC and waits for the "KYC Details" heading. The PAN submit test seeds a PAN, the bank submit test seeds an account number, and the rejection test seeds both. That setup rests on the idea that stored details can exist with no uploaded image. I think that idea is what goes stale, because it is not a state the normal flow produces. So `OpenKyc` should take only the mobile number and open a plain new user. The doc comment should say so, and the server state is no longer touched.

I could keep the parameters and adjust the seeded state until the screens behave as before. But that keeps the tests tied to a server shape no real user has. Starting from nothing is simpler, and it exercises the path people actually take. The submit tests already type their own PAN and account numbers, so they need no further steps.

The edge case is the rejection test on the bank form. It types only a mismatching `confirmAccNo` of 112234 and relies on the account number field already holding 998877665544, which probably came from the seeded `BankAcc`. With a fresh user that field would be empty. The form would then stop on its "all fields" check and never reach the mismatch it is meant to show. So the test must type the account number itself before the confirm field. The tests should pin down that each rejection message still appears in order. They should also check that PAN submission still carries state, date of birth and image, and that bank submission still carries the document image. `Dispose` still clears the cached player data between tests.